The pupil entity type is still called `Pupil2` across the app and tests, including in the tile-based pupil picker, the check-list control, the importer, the classroom grid and the report and mark tests. The stray "2" is confusing and suggests a leftover second version. The type should be named simply `Pupil` everywhere, with no change in behaviour.

In the tile picker, `Pupil2` appears in seven places. Two `nameof` expressions set the grid columns' `FieldName` for last and first name. `handleItemClick` casts the tapped row and unchecks the other checked pupils in the `PupilCollection`. `handleItemCustomize` casts the row to decide whether to paint it `LightSkyBlue`. None of this logic needs to change. Only the type name does.

I would rather rename the class itself than add an alias or keep a `Pupil2` subclass. An alias would leave two names for one entity, and the number suffix carries no meaning. Because the rename touches the class declaration, every reference has to move with it: the importer's `createDataset` and its `CreateEntity<Pupil>` call, `SelectedPupil` and `handleInitNewRow` in the classroom control, the check-list's `shown` list, and the tests that build pupils directly. Any other files that use the type, probably controllers and mappings, still need checking. `nameof` keeps the grid's `FieldName` values tied to the property names, so the bindings stay "LastName" and "FirstName" as before. I still need to look for any place that refers to the type by a string, for example reflection or serialization. If none exists, the compiler catches every reference I miss. The existing report, mark and seating-plan tests should still pass unchanged apart from the type name, and that confirms the behaviour is the same.